The trimming routine cuts a width × height block out of a screenshot by finding the first place, from the top left, that has a one-pixel border of the background colour on all four sides. When the capture contains a large empty area of that colour, such as a blank page margin, an all-background block already qualifies there. The routine then returns an empty image instead of the game screen. It should skip blocks that are nothing but background and keep looking, so the real game area is found.

Today `Triming` builds two run-length tables, `right` and `down`, that count consecutive background pixels from each pixel to the right and downwards. The scan then walks candidate top-left corners and accepts the first one whose top, left, bottom and right border runs are all at least `width + 2` or `height + 2` long. Nothing looks at the interior. Any region of solid background big enough to hold the frame and the block passes the check. Because the scan goes top-left first, such a region near the top of the image is matched before the actual game screen.

What the check is missing is a test that the interior holds at least one non-background pixel. Scanning the interior for every candidate would cost width × height per position, which is far too slow over a whole screenshot. Instead I build a 2D prefix-sum table of non-background pixels, padded by one row and one column so that the zero edges need no special cases. A pixel counts as non-background when its `right` run is zero, which I take to be what the existing loop stores for non-matching pixels, though I should confirm that. The interior count for block (x, y) then comes from four table lookups: the standard inclusion–exclusion over corners (y, x) and (y + height, x + width) in padded coordinates. I add this as one more condition beside the border checks, so the cost per candidate stays constant.

I also need to update the doc comment to describe the new rule. A test should use a large background area ahead of a framed, non-blank block and check that the block is returned. A second test should give an image whose only framed area is blank and check that an unchanged copy comes back.